The item ledger (kardex) report in the warehouse module shows wrong running balances. When an item appears on more than one article line of the same warehouse document, every one of those lines shows the same cumulative quantity and currency amounts. Those figures already include all the lines of that document, so the balance jumps instead of moving line by line. Each article row should show a running total that includes only itself and the rows before it for that item. Users reconcile stock and currency value row by row, and today the duplicated totals make that reconciliation impossible.

The query builds a CTE and then a second CTE named sums. Within sums, six windowed SUMs compute running totals per item: MablagArzRadifIn/Out, GimatArzIn/Out and Tedad1In/Out. Each is partitioned by AL_FK_tbl_axKalaha and ordered by the item, AH_Date1, AH_Num1, AH_Tashkis and AL_FK_tbl_IvAnbarList. None of them states a frame, so SQL Server uses its default for an ordered window, which is RANGE BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW.

The trouble is that RANGE treats every row with the same ORDER BY values as a peer. Peers all receive the total up to and including the last peer. The order key stops at AL_FK_tbl_IvAnbarList, which is probably the document header. Two article lines for the same item on the same document therefore tie, and both get the combined sum. That is the flat, jumping balance users see. The cause is partly the frame and partly an order that does not break ties.

Two things are needed. First, the ordering must be unique within a partition. AL_SN_tbl_IvAnbarArticle looks like the article line's own serial number, so I append it as the final key. Second, I state ROWS BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW so the running sum moves strictly row by row, even if some tie remains. Changing only the frame would leave the order among tied rows undefined. The running values would then differ from one run to the next and might not match the order in which the outer select lists rows. Adding only the tiebreaker would mostly work, but it would keep the RANGE frame, which is slower in SQL Server and still fragile if the serial is ever not unique. I prefer doing both. I considered grouping lines per document before summing, but users want to see each line, so that is rejected.

All six columns must use the same window definition. Otherwise the quantity and amount balances on a row would be out of step with each other. AL_SN_tbl_IvAnbarArticle has to be available from cte. I need to confirm that the cte's select list exposes it, because the sums select uses `*` from cte. I also want the outer query's final ORDER BY to use the same key sequence, including the serial, so the printed order matches how the totals accumulate. That needs a look further down in the query. Rows with NULL amounts are ignored by SUM and do not need special handling here.

A test should cover one item with a single document holding two or more article lines, each with distinct In and Out quantities and amounts. Each line's running value should equal the earlier value plus that line's own amount, and the last line should equal the overall total. A second case should check that items do not bleed into each other's partition. A third should check that documents on the same date sort by AH_Num1 and AH_Tashkis as before.